The loop that finds the base name of `formatName` stops early through an int used as a yes/no flag, set to 0 and 1 and checked against 0. That hides what the loop means. Make the flag a real boolean without changing how the base name is found.

The loop scans `formatName` backwards from its last character. It keeps going while `index >= 0` and the int `found` is 0. In the branch where a character is not a lowercase marker (the `else` after the `isLowerCase` check that excludes '$'), it sets `baseFormat` to the substring up to and including that index and sets `found` to 1, which stops the loop. The flag is declared in the for-initializer next to `index` and works only as a boolean, so the 0/1 values are noise. Because C# allows only one type in a for-initializer, the flag cannot become a `bool` there next to the int `index`.

I'll declare `bool found = false` just before the loop, test `!found` in the condition, and assign `true` where it was 1. This moves `found` into the enclosing scope, so I need to check that no later local in the method is also called `found`. Behaviour should stay the same. A test should check that a name with trailing lowercase markers gives the expected prefix, and that a name made only of markers still falls through to the single-space case.